When a bullet's target is destroyed while the bullet is still flying, the bullet coroutine in Shooting throws errors instead of stopping. Losing the target mid-flight should quietly end that bullet's flight, with no hit, and leave the tower working.

MoveBullet loops while the distance from currentBullet to target.position is above 0.1. Inside, it checks target == null and yields a frame, but nothing stops the loop. On the next pass the while condition reads target.position on a destroyed target and throws. If the condition happened to pass, the Lerp line would throw too. So the null check inside the loop never protects anything: the condition reads the dead transform first.

I want the null check to short-circuit ahead of the distance test in the loop condition, so a null target enters the body rather than being dereferenced. Then, instead of yielding, the body ends the coroutine with yield break. I could instead put target != null into the condition and let the loop fall through. But then the code after the loop would run, which is probably the hit handling, and that would act on a dead target. Breaking out skips it entirely. This matches the Tower side, where a destroyed target also ends the flight without damage.

Two edge cases matter. A target that is already null when the loop starts now ends the flight at once. A target that dies mid-flight leaves the bullet where it stopped. Whether that bullet should be reset somewhere else still needs a look.

A test should destroy the target during a flight and check three things: no exception is thrown, the post-loop hit logic does not run, and the coroutine finishes.